In the Excel helper, the two methods that rename worksheets hold the fetched worksheet in a local called `exSname`, which doesn't say what it holds. I want a clearer name so the late-bound COM code is easier to read and maintain. Renaming behaviour must stay exactly the same.

Both `ReNamePage(int n, string Name)` and the later method that renames the first sheet do the same thing. They call `InvokeMember("Item", GetProperty)` on `WorkSheets` to get a worksheet object, then set its `Name` property through another `InvokeMember` call. The local holding that worksheet is `exSname`, and the name is unclear: it reads like a sheet name rather than a sheet object. Because everything goes through reflection, the variable name is the only hint a reader gets about the object's type. I'll rename it to `sheet` in both methods.

I'm not pulling the shared fetch-and-rename into a helper. This task is about naming only, and merging code would change the structure. The change is purely local. The index argument, the binding flags and the `Name` value all stay untouched, so nothing outside these two methods needs updating. No new test is warranted. Any existing check that renaming a page still produces the expected sheet name is enough.